AdapterSession keeps its own copies of the fallback flag and the timeout. They can drift away from the J2534 session's extended flag and its Timeout, which IMClean sets. Callers that read or write UseFallback or Timeout on AdapterSession should see and change the same values the J2534 session uses. One source of truth is wanted.

Right now AdapterSession.UseFallback and AdapterSession.Timeout just read and write private fields, useFallback and timeout. Meanwhile J2534Session.Instance holds IsExtended and Timeout, and IMClean sets those. Nothing links the two. If IMClean switches to the extended timeout, AdapterSession still reports its stale field, and the reverse is also true. I could try to copy the values across at specific points, but that is fragile. Forwarding the properties straight to J2534Session.Instance makes drift impossible. The mapping is inverted. Fallback means the extended timeout, so UseFallback returns !IsExtended, and setting it writes IsExtended = !value. Timeout maps one to one.

The old backing fields become dead. I need to remove them and check that no constructor or other member still initializes or reads them directly. If one does, it probably needs to go through the property instead. Tests should pin down that setting UseFallback = true leaves IsExtended false and vice versa. They should also check that a Timeout set on either object reads back the same from the other.